Delivering contract data from the cached contract list breaks because the loop walks the collection's entries rather than the contracts in it. Separately, an empty symbol search currently turns into a request for every contract of that kind, so a blank input can trigger a full, heavy enumeration by accident. An empty search should be rejected. Internal "load everything" paths should keep working.

Around line 1168 the code does `foreach (OEC.API.Contract newC in contractList)` and then hands each item to GetContrData and m_OnContractData. contractList is probably a keyed collection, so enumerating it directly yields key/value entries, not contracts. The typed foreach would then fail with a cast error the first time it runs. Enumerating `contractList.Values` gives the contracts themselves. The extra cast to OEC.API.Contract inside the loop becomes redundant, but it is harmless, so I leave it alone.

In the symbol-search routine, an empty strSymbol is quietly swapped for SYMLIST_ALL. So any caller that passes "" gets a full listing, whether that was meant or not. I want empty text to return false, like the other early validation failures just above it. The places that really do want everything (RequestAllContracts, RequestAllFutures and RequestContrInfo) currently pass "" to RequestFutureContracts, RequestForexContracts and RequestOptionContracts. They probably reach this routine, so they must now pass SYMLIST_ALL explicitly, including the option requests gated by bOptListRequested. Any other caller that passes an empty string still needs a look, because its behaviour changes from "all" to "fail". Tests should check that an empty search returns false and sends no request, that the load-everything paths still request the "*" listing for futures, forex and options, and that contract data is delivered once per contract in the cached list without a cast error.